The tab control's header placement switch matches on bare integers 1–4 for left, right, top and bottom. Those values mirror what scripts pass in, but nothing ties them to a shared definition. The mapping should read by meaning and stay consistent with the other UI elements.

Right now the tab element reads headerPlacement.Value and switches on 1, 2, 3 and 4, setting Element.TabStripPlacement to Dock.Left, Right, Top and Bottom. Any other value leaves the placement untouched, since there is no default arm. The numbers carry no names here, so a reader has to guess which side each one is. If the script-facing side ever redefines them, this switch would drift out of step without anyone noticing.

The same cleanup is happening across the UI layer. The scroll viewers switch to UIModule.SCROLL_* names and the button alignment switches to UIModule.ALIGN_* names. So I'll use UIModule.DOCK_LEFT, DOCK_RIGHT, DOCK_TOP and DOCK_BOTTOM in the case labels rather than a local enum or comments. For them to work as case labels they must be compile-time constants, and they must keep the values 1 through 4 so existing scripts behave the same. I still need to check how UIModule defines them. This file's namespace is nested inside the one that holds UIModule, so it needs no extra using. A test should map each of the four values to its Dock side and confirm that an unknown value leaves the placement unchanged.